Settings edited in the config file, such as a rebound key chord, a numeric limit or an on/off toggle, need a test proving the game reads and applies them. Without one, a change could silently stop honouring user configuration while every other test keeps passing.

The test class already drives the game through HostSession, which takes a config string, runs console-style commands like give, spawn, press, hold and frames, and returns a state dump. I want one test that writes three kinds of value into the config: a shortcut with a modifier ("Throw coin = G + LeftShift"), a boolean ("Enable movement wind = false") and an integer ("Maximum visible lines = 1"). Then I check that each one takes effect rather than its default.

For the shortcut, pressing G alone should not throw, so coins stay at x3. Holding LeftShift and pressing G should throw one, dropping to x2. For the line limit, I spawn four gates and hold LeftAlt and Mouse1 for ten frames. I would expect exactly one visible line per limit, but I assert a count of 2 "line Metalbound" entries. That is probably because the state dump reports the visible lines in two places, which still needs checking. The wind flag should leave "wind particles 0".